The scripting engine no longer compiles. The program grammar and several typing files import namespaces that do not resolve, and the recovery path for an unfinished private function declaration builds a located value of the wrong type. The project needs to build again so the parser and tooling tests can run.

In ProgramGrammar, the branch that gives up on a private function declaration still builds a partial FunctionDeclaration and wraps it with currentLocation.Replace(partialStatement). Type inference makes that a located FunctionDeclaration. The parse result probably expects a located IStatement, and a generic wrapper like Located probably does not convert covariantly, so the call does not type-check. The file also imports Engine.Scripting2.Syntax.Expressions and Syntax.Operations, which probably no longer resolve. The other files have the same kind of stale imports, plus renamed arguments and enum members.

I'll drop the dead usings and pass IStatement as the type argument to Replace. Declaring partialStatement as IStatement would also work, but the explicit type argument keeps the concrete type visible where the node is built. A test should check that an unfinished private function still parses to a partial statement whose location starts at the private token, with errors reported rather than thrown.